In the purchase order editor, the retention amount does not update when the retention percentage is typed. The figure stays at what it was before the edit until some other change refreshes the totals. The same happens with the remaining balance of a framework agreement: picking an agreement does not refresh the amount still available under it. Both figures should follow the user's input immediately, because buyers rely on them to check a draft before saving it. Without that, the screen shows stale amounts.

The editor view model watches its edit fields with WhenAnyValue. A change to EditRetention only clears RetentionFromDocument when a document is not being applied, and raises nothing else. By contrast, EditRetentionBasis already calls RaiseDraftTotals, because the basis only affects the retention amount. So DraftRetentionText is computed correctly but never announced when the percentage changes, and bound controls keep the old text. Nothing watches EditFramework at all, so FrameworkRemainingText is never re-announced when the user picks an agreement.

The fix is to call RaiseDraftTotals from the existing EditRetention subscription, after the document-mark check and outside it. A percentage that comes from an applied document also changes the amount. For the framework, I add a subscription on EditFramework that raises FrameworkRemainingText. I keep the initial emission there rather than adding Skip(1), because an extra notification at construction is harmless and carries no document mark to protect. I could compute these texts through ObservableAsPropertyHelper instead, but the class already raises the draft totals by hand, and staying consistent with that is simpler.

The test should observe the two properties through WhenAnyValue. It adds a line with a unit price and sets EditRetention to 10. It then asserts that the observed retention text changed from the default and equals DraftRetentionText. Next it picks the supplier for which it saved a framework contract at the start, and waits for FrameworkContracts to load, since the list is fetched asynchronously, pumping the dispatcher while it waits. It then selects the single agreement and asserts that the observed remaining text is non-empty and matches FrameworkRemainingText.